Translating an UPDATE or INSERT with a date literal breaks when no database structure is loaded, or when the column or its table isn't listed in the structure. In those cases the translator should leave the literal untouched. It should only convert values it can confirm are datetime columns.

Today the literal-conversion path for UPDATE looks up colNode, finds the owning table through GetTable, and then indexes Settings.DbStructure by column and table to see if the type is "datetime". Nothing checks that DbStructure is set, that it knows the column, or that GetTable returned a table. So with no structure loaded, or a column the structure doesn't list, the lookup probably dereferences null. The INSERT branch reads DbStructure too, and it has the same problem when DbStructure is null.

I'll guard the UPDATE path so it proceeds only when DbStructure exists and has an entry for colNode.NodeValue. I'll also check stmtNode for null before the two-key lookup, and the INSERT branch gets a DbStructure null check. The fallback in every case is to keep the literal as written. The tests should pin down four cases where the literal stays as written: a column that belongs to a different table (termin.beginn), an unlisted column (kurs.ende), and UPDATE and INSERT with DbStructure null.